Covering an outlet awards party points too many times. When a player covers an outlet, the score is granted from several places: when the cover is used, on every client when the cover's ammo is consumed, and again when the outlet reaches the covered state. This credits both the outlet's character and the interacting character repeatedly. Covering should stop inflating the score this way.

Right now `GameMode.ScorePointPartyPoints` with `coverPoints` and `coveredOutlet` fires in several places. It fires twice in the interaction branch where the held item is an `OutletCover`, once for `GetCharacter().myCharacter` and once for `myCharacter`, around `SetOutletState(OutletState.Covering)`. It fires twice more when the state becomes `Covered`, once per character. It also fires in the RPC-like path that finds the cover by view id and calls `LoseAmmo`. That last path runs on every client, so each machine probably adds points too. A single cover can pay out five or more times. I'm removing all of these calls so covering no longer double-counts. Whether some other system should award the cover points once still needs a look.

While I'm in the update branches, I'm also adding an explicit `return` at the end of the idle and `Covering` branches. Without it, control falls through to whatever follows the if/else-if chain when the inner conditions don't match. A test should cover an outlet and check that the party score doesn't grow by several multiples of `coverPoints`, on the host and on the other clients.